The end-to-end browser tests cannot cover the forum or the download section properly. The forum keeps the logged-in user's name, often Chinese, in a cookie as raw UTF-8, and the test client cannot carry that cookie. There is also no way for a test to fetch an uploaded file's raw bytes and confirm the upload was stored unchanged.

The test Browser is built on an HttpClient over a plain HttpClientHandler with a CookieContainer. .NET's default header handling assumes ASCII/Latin-1. The BBS login probably sets its cookie with the user name as UTF-8 bytes, the way a real browser would store them. With the default handler, a name like 小红 would likely be garbled or rejected when the cookie is read back or sent again. The session then breaks, so the test cannot check that "作者：小红" shows or that posting works while logged in. I'm moving to SocketsHttpHandler because it exposes RequestHeaderEncodingSelector and ResponseHeaderEncodingSelector. Returning Encoding.UTF8 from both keeps the cookie container and the timeout as they are and makes headers round-trip as a browser would. Encoding the name on the test side would not help, because the server decides the encoding.

Separately, the download-admin test uploads fixed bytes and needs to read back the stored file, such as softfile/FileUpload1.png, so I'm adding a small Bytes(path) helper that resolves against Root and uses GetByteArrayAsync. It reuses the same client and cookies and skips Read's HTML handling. The tests should pin down the exact bytes and the logged-in user name appearing on the forum pages.